When the InPost shipment XML is built, the insurance and cash-on-delivery amounts are written with the machine's regional settings. On a workstation set to a culture that uses a comma as the decimal separator, values like "12,50" go out instead of "12.50". The InPost service probably expects a dot, so the same shipment can fail or be misread depending on which PC sends it. Amounts should be written the same way on every machine, whatever its regional settings.

At present the shipment XML writer calls plain ToString on vrcShipment.inp_InsuranceAmount and vrcShipment.inp_Cod for the insuranceAmount and onDeliveryAmount elements. It does this in the first builder, and again for insuranceAmount in the later block that writes senderEmail and receiverAddress. A comment next to the first pair even notes that the current culture decides the decimal separator. That is the cause. The XML is meant for a remote service, but the number text depends on the thread culture of whoever runs the program. A Polish or German locale produces a comma, and the API most likely rejects or misreads it.

I want the invariant culture for all three writes. I plan to use Convert.ToString(value, CultureInfo.InvariantCulture) and not ToString with a provider. Convert.ToString takes any type, so it keeps working whether these fields are decimal, double or nullable. I haven't confirmed which type they are, and a nullable with no value would come out as an empty string, as it does now. Setting the thread culture globally would also fix it, but it would change the formatting of everything else in the application. A targeted change fits better. I'll add a using for System.Globalization and rewrite the comment so it says the invariant culture is used. Other numeric fields that go into this XML probably need a look as well, such as dimensions or weights written elsewhere in the file.

A test should build the XML while the current culture is set to one with a comma separator, for example pl-PL. It should check that insuranceAmount and onDeliveryAmount contain "12.5"-style text with a dot and no group separators. It should cover both the first builder path and the second one.